The KCH-1 report shows the wrong three figures. Today its first row is the number of inspection records, the second is the failed inspections and the third is the passed ones. The form needs three different figures: how many cars are on the register at the end of the period, how many were presented for inspection during it, and how many passed. This applies to the per-inspectorate, per-month and per-year variants. Months or years with no inspections should still show the register figure, because that count exists whether or not anyone came for inspection.

Right now all three KCH-1 methods feed one list of CheckupOperation rows into a grouping helper: ByInspectorate, ByMonth or ByYear. That list comes from Checkups, filtered by inspectorate, dates, service centre and individual use. Kch1 then counts everything in the group as Row1, the failed checkups as Row2 and the passed ones as Row3. Rows 2 and 3 therefore just split Row1, and nothing in the report says how many cars are registered. The fix has to bring in registration operations, and the register figure is cumulative: it depends on every operation up to the end of the bucket, not only those inside it.

So for each report I will load operations through Operations(null, inspectorateId, DateTime.MinValue, endDate), which covers everything from the beginning of time to the end of the period. I will also load the checkups as before. Kch1 will take both sequences and return Row1 = OnRegister(operations), Row2 = the checkup count and Row3 = the passed checkups. OnRegister should already turn an operation history into a current register count; I still need to confirm it treats deregistrations the way the form expects.

The grouping is where this gets awkward. One option is to keep grouping checkups and have make look up operations by some side channel. That fails on two counts. Buckets with no checkups would vanish even though they have a register count. And make would not know which bucket it is building. Instead I will group over the bucket keys themselves:
- for inspectorates, the distinct Inspectorate_Id values from both operations and checkups;
- for months, every month between the two dates;
- for years, Enumerable.Range over the years.

The make delegate needs the key, so I will widen the signatures of ByInspectorate, ByMonth and ByYear to take a Func of IGrouping rather than IEnumerable. The existing callers such as CheckupIssue pass method groups that take IEnumerable of their row type. Method-group conversion is contravariant in the parameter, so those callers should still compile unchanged. I still need to check other callers in the project.

The bucket filters need care:
- For a month, operations count if OperationDate is earlier than the first of the next month, so the whole last day is included; checkups must match both year and month.
- For a year, operations with OperationDate.Year up to the key count, and checkups must fall in that year.
- For an inspectorate, both sequences are filtered by the key. ByInspectorate still drops null ids.

The register count for the last bucket can include operations after endDate's time of day only if the Operations filter allows it, so I should check how its end bound is compared. The serviceCenterCode and forIndividualUse filters apply only to checkups. The register row therefore reflects all operations for the inspectorate, which is worth confirming against the form.

A test should pin down several things. It should seed registrations well before the period and a few checkups, some passed and some failed, spread over two months. It should then assert:
- Row1 is the running register count at each month end, even for a month without checkups;
- Row2 counts all checkups in the bucket;
- Row3 counts only the passed ones.

A per-inspectorate case should cover an inspectorate that has cars but no checkups and still gets a row. A per-year case should show that registrations from earlier years carry into Row1.